Two model objects that deserialize the same unknown JSON fields never compare equal. Their extra fields are compared by reference, and their hash codes differ too. The models should compare and hash extra fields by their JSON content, so that separately deserialized copies match in equality checks, sets and dictionary keys.

Right now Equals treats AdditionalProperties as matching only when both references are the same, or through the ExpandoObject's own Equals, which is also reference-based. GetHashCode adds AdditionalProperties.GetHashCode(), which is a reference hash as well. The comment above the return even says only a shared instance or both being null counts as a match. So two instances read from identical JSON with the same extra fields differ. The extra data is probably also held in _jsonExtensionData as JTokens, and I compare that with JToken.DeepEquals instead. I hash it with JToken.EqualityComparer.GetHashCode so the hash agrees with Equals.

I keep the shared-reference shortcut and the null guards as they are. The hash still only adds the extension-data term when AdditionalProperties is non-null. I still need to check that this condition matches the state of _jsonExtensionData, or the hash and Equals could disagree. The outdated comment goes. The other models need the same edit. A test should deserialize the same JSON with unknown fields twice, then assert the two are equal with equal hash codes. It should also check that different extra values make them unequal.